In the album picker, selecting or deselecting albums in the collection view only updates the view model's SelectedAlbums for tiles that are currently on screen. When a selection covers albums that have scrolled out of view, for example a select-all or a shift-range, those albums end up visually selected but missing from SelectedAlbums, so the picker acts on an incomplete set. Deselection has the same gap. Every selected or deselected album should be reflected in SelectedAlbums whether or not its tile is realized. Separately, the view's Dispose should only deselect when it is actually disposing, not when called from a finalizer.

Right now the selection handler calls SelectItems, then walks the index paths and asks collectionView.GetItem for each one. It only touches the picker view model when the result is an AlbumCollectionViewItem whose View is an AlbumView. The comment there states plainly that GetItem returns null for tiles that are not realized, so SelectedAlbums changes only for visible tiles. The deselection handler has the same shape. Any range that reaches past the viewport therefore leaves SelectedAlbums out of step with what the collection view thinks is selected.

The album for an unrealized tile can still be found. The collection view's DataSource is an AlbumCollectionViewDataSource with a Data sequence, and path.Item indexes into it. So I'm adding an else branch to both handlers. When GetItem gives nothing usable, I resolve the weak _apvm reference, cast the data source, and take Data.ElementAtOrDefault((int)path.Item) as an AlbumMetadataViewModel. ElementAtOrDefault keeps an out-of-range index or an empty source from throwing, and the pattern match skips nulls. On select I add only when SelectedAlbums doesn't already contain the album, matching the duplicate guard the visible path probably uses. On deselect, Remove is already harmless if the album is absent. Forcing tiles to realize just to read their view models would be expensive and would fight the collection view's recycling, so reading the data source is the better route.

Dispose currently calls DeselectAll(null) before the disposing check, so it also runs on the finalizer path, where touching managed objects and the view model isn't appropriate. I'm moving it inside the disposing branch and updating the doc comment to say so. It still runs before the data source is torn down.

Tests should select a range that includes indices whose tiles aren't realized and check that SelectedAlbums holds exactly those albums with no duplicates. They should do the same for deselection, including an index beyond Data's length, which should be a no-op. They should also confirm that Dispose(false) doesn't change the selection while Dispose(true) does.